The Wuala control view model has local variables whose names say nothing, or say the wrong thing. A `java1` holds the Java Runtime Environment registry key. A `browserKeys` actually holds the Wuala registry key. An `rk1` holds the service's Parameters subkey. A process named `setRestart` runs the client's logout command. Anyone reading or debugging this code is misled, most of all by the logout process being called a restart. I want these locals renamed to say what they hold, with behaviour left exactly as it is. This matches the naming cleanup going on in the other dashboard and LED files.

The view model reads the registry and launches the Wuala client in several places. Near line 258 it opens `SOFTWARE\Wow6432Node\JavaSoft\Java Runtime Environment` under LocalMachine into a variable called `java1`. If that key is non-null, it reads `CurrentVersion` into `JavaVersion`. The same block appears again inside the method that resets installation visibility. There it is nested under a CurrentUser key opened from `WUALAREGKEY` and stored in `browserKeys`, even though nothing in it relates to a browser. The service-setup code creates a "Parameters" subkey into `rk1` and writes "Application" and "AppParameters" to it. The logout command's `Execute` builds a `Process` named `setRestart`, though its arguments are `-instancecode <code> logout`.

None of this is a functional bug. The problem is readability. `browserKeys` and `setRestart` point a reader toward the wrong behaviour, and `java1` and `rk1` are numbered placeholders that hint at an earlier or parallel variable that isn't there. The sibling files are getting the same treatment in this pass, for example `result2` becoming `fanMode` and `OBserDiskInfos` becoming `diskInfos`. Doing this file alongside them keeps the naming consistent.

I'll choose names after what each variable holds: `javaKey`, `wualaKey`, `parametersKey` and `logout`. I considered pulling the duplicated Java-version lookup into a shared helper, since the code clearly invites it. I'm holding off because that changes structure and I want this pass to be purely a rename that is easy to review. The same goes for the unclosed keys and the unguarded `GetValue("CurrentVersion").ToString()`, which throws if the value is absent. Those deserve separate attention, not a quiet fix hidden inside a rename.

The edge cases are about scoping. Both Java blocks declare `javaKey` locally in different methods, so reusing the name causes no clash. The nested one sits inside the `wualaKey` and `_wualaPath` checks, so I have to make sure no outer `javaKey` exists in that method. `parametersKey` is used twice, once before and once after the instance-code logic that computes `parameters`, so both uses have to be updated. `logout` as a local name inside a command class shouldn't shadow anything meaningful, but I'll check that the enclosing class has no member named `logout`. Every use of `setRestart` must be renamed, including the `StandardOutput.ReadToEnd()` call that waits for logout to finish.

Nothing outside the file should need updating, because these are all method locals with no reflection or binding on them. The string resources (`WUALAREGKEY`, `WUALAREGVALUE`, `WUALAPATHDEFAULT`, `WUALACONFDEFAULT`) and the registry value names stay exactly as they are. Existing comments, such as the one about the resource instance code and the one about `ReadToEnd` waiting, still read correctly after the renames.

For testing, the point is that behaviour is unchanged. The project must compile, which catches any missed reference. A check of the Java detection path should confirm that `JavaVersion` is still empty when the JRE key is missing and holds `CurrentVersion` when it is present. The service setup should still write "Application" as `_wualaLaunchPath` and "AppParameters" as the computed parameters under the Parameters subkey. Logout should still block until the client's output closes, then clear `UserLogged` and set `IsLogged` to false.